Several places in the Delta series logger config code carry casts that look unnecessary: explicit numeric casts on values that are probably already the right type, and a channel cast on the shadow channel. They clutter the code and hide the real types. They should go, with no change in behaviour.

In this file, the shadow channel config is built by casting `channel.ShadowChannel` to `Channel` before passing it to the `DeltaChannelConfig` constructor. The analogue channel is built with `(int)` on `LoggerInformation.PressureRating.Value`. Both casts probably do nothing, because the declared types probably already match. The same cleanup applies alongside: the `(int)` casts on `DigitalChannels.Value` passed to `ChangeChannelLayout`, the `(short)` around `Convert.ToSByte`, the `(object)` casts in `AddReportGap`, the `as XmlElement` after `CreateElement`, and `Convert.ToInt32(read)`.

The main risk is overload resolution, not conversion. If `ShadowChannel` is declared as a base or interface type, dropping the cast could bind a different `DeltaChannelConfig` constructor or fail to compile. I still need to check that declaration. A mismatched numeric type would fail to build rather than change silently. A test should show that saving and reloading a config gives the same XML for the shadow channel element and the same pressure rating on the analogue channels as before.